Uploading PC files while the Xbox tree's root node is selected has no defined behaviour, because no soundtrack is chosen to receive them. The upload should instead show a message that the user dismisses with OK and should leave the files unmarked. Also, selecting the root should list no songs in the Xbox list.

The upload test selects the "Rock" soundtrack, picks a PC file and runs mnuPUpload. It never tries the case where the root of tvXbox is the selected node. In that case there is no soundtrack to add songs to, so the upload handler probably needs a guard. It should show a dialog, and it should not write anything to st.db or mark the file's status subitem. I would rather refuse with a message than quietly pick the first soundtrack, because that choice would be arbitrary and would surprise the user. Separately, lvXbox should be cleared when the root is selected, so that songs from an earlier soundtrack do not linger there.

The test should pin down several things. With the root selected, the upload has to open a dialog, and after OK the PC item's second column must still be empty. Then, after selecting Rock, the upload should go ahead, and the song count in st.db should reach one. Switching back to the root should leave lvXbox empty. Reselecting Rock should show "Tune 0:03" again, which checks that the list is repopulated rather than cached.